The project fails to build with the older Visual Basic compiler it has to support. Several dialogs and the ticker control use syntax that compiler does not accept. Everything should compile there again, with every dialog and control looking and behaving exactly as it does now.

In the constructor of NewNameDialog, the prompt label is built with an object initializer (New Label With {...}) right inside the Controls.Add call. It sets Text to prompt, Location to (12, 12) and AutoSize to True. Object initializers probably do not exist in the language version we have to target, so this line alone stops the form from compiling. I could raise the project's language version, but the goal is to build on the older toolchain. So I will declare a local Label, set those three properties as plain statements in the same order, and then add it. An initializer assigns left to right, so the label ends up in the same state before Controls.Add runs.

The same pattern appears elsewhere. The labels in frmConnection, the PictureBox, Label and Button in frmAbout, the OK and Cancel buttons in frmEditorLongString and KeyValueGridEditor, and the ucfTicker fallback in TickerTab all need the same rewrite. ucfTicker also uses an initializer on a field, so I will set the timer Interval to 40 in its constructor before _timer.Start(). It also uses the If(...) operator in two forms. The three-argument form becomes an If/Else statement that falls back to Color.Black. The two-argument form that defaults a missing family name to "Arial" becomes an explicit Nothing check. The real test is a clean build with the older compiler. A quick UI check should confirm that this dialog's prompt still appears at (12, 12) and sizes to its text.